In the code that reads per-combination convergence counts and loads ELU results, the local counter used to index ResultatsELS and ResultatsELU is named indexRombininPhase. The name is hard to read and suggests it holds a phase number, when it actually holds the position of a combination in listePhasesCombinaisons. Anyone maintaining this code, or reading alongside the nearby comments about position matching, can easily mix up phase numbers and result slots. The variable should have a clear name saying it is a combination index, with behaviour left exactly as it is today.

Two places use a local integer called indexRombininPhase. In the text-reading loop, it is set from listePhasesCombinaisons.IndexOf(indexPhase) whenever the phase read from a row is in that list. It then picks the slot in ResultatEcran1.ResultatsELS or ResultatsELU where NbIterations and AConverge are written, and on a PAROI_DOUBLE project it picks the matching slot on ResultatEcran2. In the binary branch, the same name is a counter that starts at -1 and goes up once for each numPhase in listePhasesCombinaisons, then picks the ELU result passed to ChargeResultatsELUPhase for wall 1 and, when isDouble, wall 2.

In both places the value is a position in the combination list, never a phase number. The phase number is held by indexPhase or numPhase next to it. The current name is unclear, and its "Phase" suffix points toward the wrong idea, right next to a comment that takes pains to explain that rows are matched through their position in listePhasesCombinaisons. Renaming it to indexCombinaison makes the code match that comment. It also makes it plain that the value indexes the results arrays, which are laid out per combination.

I am keeping this to a rename and not reworking the logic around it. I am not replacing the Contains/IndexOf pair with one lookup, and I am not changing the binary loop into an indexed for loop. Either of those could change behaviour in small ways, and the comments already describe how the current code behaves with repeated phase numbers and with the elsOK and eluOK flags carried from row to row. Whether that behaviour is right is a separate question and should not be mixed into a naming cleanup. Both variables are declared locally in their own scope, so using the same new name in both methods causes no clash. I still need to check that no other local or field in those methods is already called indexCombinaison, because a shadowing or duplicate declaration would fail to compile.

Every use has to change together: the declarations with their -1 start value, the assignment from IndexOf, the increment in the foreach, and every array subscript on ELS and ELU for both walls. That covers the branch guarded by EffectuerVerificationsELU and both ChargeResultatsELUPhase calls. If a single reference is missed, the build fails, so the compiler catches anything left over. Since this is a local variable, nothing outside these methods can refer to it. A search of the project for the old name should still come back empty afterward, to catch any copy of it in comments or other files.

No edge case changes. The start value stays -1 in both places. The Contains guard still protects the IndexOf result from being used as -1. The binary loop still increments before it uses the value, so the first combination lands in slot 0. The comparisons against NbIterationParPhase and the way wall 1 is copied to wall 2 are exactly as they were.

Existing tests should pass without any change. A useful regression check is to load a text result file and a binary result file, for a single wall and a double wall. The check should confirm that NbIterations and AConverge for each ELS and ELU combination are the same before and after the rename, including the case where one combination does not converge and the ones after it are flagged.